The project package service is hard to follow because of its names. One partial file has a bare numeric suffix that says nothing about what it contains, yet comments elsewhere point readers to it by that name. The injected workspace context is called `ww`. The directory walk in the unbuilt export path uses a one-letter `q` for what is really a stack. Nearby code repeats raw row and byte limits that another controller already owns. I want these names made clear and the comments kept accurate, with no change in behaviour, so the export and import code reads on its own.

Two comments point readers to the built ExportAsync by file name. One sits above the excluded ExportAsync inside the `#if PACKAGE_EXPORT_FROM_PROJECT_FILES` block, and the other sits above the helper partial. Both name "ProjectPackageService.2.cs", which tells nobody what the file holds. I am renaming that partial so the name says it holds the export, and both comments must name the new file. Otherwise they send readers to a file that no longer exists.

Inside the excluded ExportAsync, the local function AddRoot walks a directory tree with `var q=new Stack<string>([root])`. The name `q` suggests a queue, but the walk pops from a stack, so it goes depth-first. I am renaming it to `pending`, which says what the collection holds without hinting at the order. Everything else in the walk keeps its current logic. It still rejects reparse-point directories, still skips files starting with ".syvira-" or ending with ".syvira-dependencies.json", and still skips the `skipChild` folder only directly under the root. The block is compiled out because Core lacks members it uses, so no build or test can exercise it. The rename has to be right by reading alone. I still need to check that no other local called `pending` is in scope in that method.

The primary constructor parameter `ww` becomes `db`. Primary constructor parameters are in scope only in the partial part that declares them, so every use of `ww` in that part has to change together. That covers the import checks on Groups, Projects and DocumentTemplates, and probably more uses in that same part. Any part I miss fails to compile, so the compiler catches it. Separately, ProjectTablesController checks its limits with the raw literals 100000 and 67108864. I am switching those to the limits SqlTableImportController exposes, and I am dropping the number from the comment so it keeps stating only "64 MiB". I still need to confirm that those constants hold the same values, or the table size limit quietly changes.

Since nothing should change in behaviour, the existing package round-trip tests and the table-edit tests are what pin this down. A test that pushes a table just over the row limit and just over the byte limit and expects BadRequest would confirm the constants match the old literals.